The ClickSign and AssineOnline API hosts are hard-coded, so pointing a deployment at a different environment (a proxy, mock, or alternate endpoint) requires rebuilding. Operators want to override each provider's base address from the application's configuration file, keeping the current hosts as defaults.

Today URL_Producao and URL_Teste in the ClickSign class are fixed string literals, and in AssineOnline UrlAssineOnline picks between URL_Teste and URL_Producao purely on SistemaHelpers.IsDebug(). Nothing lets a deployment redirect traffic without a code change. I'll read an appSettings key through ConfigurationManager and fall back to the existing literal with ??, so an absent key keeps current behaviour. For ClickSign both fields read the same ClickSignUrl key, which means a configured value replaces whichever one gets selected. Those are static field initializers, so the value is read once per process. That is unlike UrlAssineOnline, which re-reads on every get.

One edge case: an empty string in config is not null, so it would override with an empty base address. That probably deserves a note or a whitespace check later. A configured value also needs no trailing path, because the route comments say base addresses carry none. Tests should pin that a missing key yields the old hosts and a present key wins in both debug and release.